The purchase ticket form's designer code no longer compiles against the current libraries. The main split container's collapse setting and the voucher date label's display format both refer to enum members that are gone from the DevExpress and Jalsanex.Util versions in use. The form needs to build and behave as before: left panel collapsible, voucher date shown as a date.

In the designer-generated initialization, mainSplitContainer.CollapsePanel is set from DevExpress.XtraEditors.SplitCollapsePanel.Panel1, and voucherDateLabel.DisplayFormat uses Jalsanex.Util.CDateTimeField.DisplayFormats.Date. After the library updates, CollapsePanel is typed as SplitFixedPanel, and the DisplayFormats enum probably names its plain date entry dfShortDate. Sibling forms in the banking code are moving the same way, to SplitFixedPanel.Panel1 or Panel2. So I'll point both properties at the new members rather than wrap them or move the settings into resources.

The collapse target stays Panel1, so the collapse behaviour should not change. What needs care is that dfShortDate really is the closest match to the old Date format, a date with no time part. I still need to check the enum to confirm that. Anything else in this form that touches these two enums should be searched and fixed too. A test should open the form and check two things: that Panel1 collapses, and that the voucher date appears in short date form, bound to VoucherDate as before.